Upload size limits in the Gestión controllers are written as bare numbers passed to Archivo.CargarArchivo: 1048576 in most places, 1024 * 1024 in one, and -1 where no limit applies. Nobody reading a call can tell what the number means without doing arithmetic or checking the helper. The limits should read as named sizes, such as "one megabyte" or "no limit", so intent is obvious and a future change to a limit lives in one place. Upload behaviour must stay exactly as it is today.

In this controller, the create action uploads ImagenBienvenida and then Logo as images. The edit action uploads Logo and ImagenBienvenida only when they are not null. Every one of these calls passes 1048576 as the last argument of Archivo.CargarArchivo. The same literal, or 1024 * 1024, appears in the other Gestión controllers. The Excel nómina upload and one PDF upload pass -1, which the helper probably treats as unlimited; I still need to confirm that in CargarArchivo.

The problem is readability and duplication, not a bug. I'll add a PesoPermitido enum to the Archivo helper with UnaMegaByte = 1048576 and SinLimite = -1, and pass (int)Archivo.PesoPermitido.X at each call site. A shared const int would also remove the magic number. An enum, though, groups the allowed sizes the same way TipoArchivoPermitido already groups file types. Because the parameter keeps its int type, the helper's signature does not change. The values must match the literals exactly, especially the -1 sentinel, or unlimited uploads would start being rejected. In the file that uses Helpers.Archivo, the enum needs the same qualification.

Every call site across the Gestión controllers changes together, so no bare size literal is left behind. Once done, I'll search the project for remaining 1048576 or -1 size arguments to CargarArchivo. A test should pin the enum values to 1048576 and -1. It should also check that uploading an image just over one megabyte to this controller still returns the error message into ModelState, and that a PDF passed with SinLimite is accepted whatever its size.